On the posting rules list (grid and tree), switching a rule off with the active toggle makes it disappear from both views after the reload. The inactive rule then can't be found or switched back on from this screen. Switched-off rules should stay listed in the grid and tree, showing as inactive, so the same toggle can turn them on again. Both views must keep listing the same rules.

Today both loaders, the grid one and LoadTreeViewAsync, build the query from AccDocConfigs with AccDocType and ChartOfAccount included and filter on IsActive. The toggle handler relies on that: its comment says grid rows come only from active rules, so the cell reads true and the new state is always inactive. It already computes newState as the negation of the row's IsActive cell, so the logic is general. Only the assumption in the comment is wrong once inactive rows appear. The cause of the vanishing rule is simply the IsActive filter. I'll drop it from both queries and keep the document-type filter and the other filters identical, as the comment insists, so grid and tree stay in step. I'll rewrite the toggle comment to say the new state is the opposite of the cell.

The alternative would be a separate "show inactive" view or filter. But the request is that a switched-off rule stays listed and can be switched back on, and reading all rules does that with no new control. The IsActive column shows the state. Other consumers of active rules, such as posting, probably filter on their own and should get a quick check, but this screen is only a listing. A test should select a rule, run ToggleActiveAsync with the prompts answered, and confirm that the row is still present with IsActive false. It should then toggle again and confirm the row is back to true.